The oxygen meter script stores its rising on-screen count in a field called `upperBp`, which reads like a blood-pressure value. Anyone reading or debugging the oxygen animation is misled. The field should be renamed to say it is an oxygen reading, with behaviour left exactly as it is.

In `OxygenMeter_animation`, a private int `upperBp` starts at 50. Each call to `OxygenTextAnimation` increments it and writes it to `OxyText`. When it equals `randomNo`, the method cancels the repeating invoke and starts `ToolsMoveOut`. Nothing in the field is about blood pressure. It is unclear why it carries that name. I'm renaming it to `oxygenReading` so it matches `OxyText` and the script's purpose. `ThermMachineAnimation` has the same misnamed counter, so I'm giving it a matching temperature name in the same pass. Other meter scripts probably share the pattern and still need a look.

This is a pure rename. I'm leaving the starting value, the increment, the equality check and the doc comments unchanged. Because the field is private, any reference I miss elsewhere in the file fails to compile, so I'll rely on the build to catch them. For a test, I'd pin down the existing behaviour: the text shows 51 after the first tick, and the animation stops exactly when the count equals `randomNo`.